The update client has three problems. When a new copy starts, it asks the running copy to close but then looks for it again at once. The old copy may still be stopping its modules at that point. The stop routines can walk the application list while a plugin reload is clearing and refilling it, which can fail partway through. Plugin applications also get their base path from the current directory, so they point at the wrong folder when the program is started from elsewhere. Startup, shutdown and reload should behave reliably no matter how the program is launched.

At startup the client finds another running instance and calls CloseMainWindow on it. If the window accepts, the code only pumps messages with Application.DoEvents and goes back round the loop to look for a copy again. The old process has agreed to close but has probably not finished stopping its modules, so the loop can find it again straight away, and the two copies overlap. I will have the loop wait for that process to exit after a successful close request, capped at 60000 ms, so a hung instance cannot block startup forever. If the wait times out, the loop simply looks again, the same as it does now. I also want to extend the comment to say that a copy which accepts the request gets time to stop.

Applications is a shared list. PluginManagerClass_PluginsReloaded clears it and adds new PluginApplication instances. UnloadModules and StopModulesThreadWorker enumerate it, and the worker name suggests it runs on its own thread. A reload during a stop would invalidate the enumerator or stop only part of the set. The simplest fix is to lock on Applications itself in all three places, so a reload and a stop each see a whole list. A separate lock object would work just as well, but the list is the natural thing to guard here.

Inside the reload, Application.DoEvents runs while the lock is held. Monitor locks are reentrant, so if a pumped message triggers UnloadModules on the same thread, it enters the lock again and enumerates a list that is only partly filled. That is no worse than today. Another thread will block until the reload finishes. Each start is already followed by a message pump, so I accept that a slow StartApplication delays a concurrent stop.

The base path bug comes from building BasePath from Environment.CurrentDirectory. The existing comment even admits it is only correct when the process runs from its own folder. Application.StartupPath gives the executable's folder regardless of how the program was launched, so the plugins' "Applications" folder resolves correctly. Other places that use the current directory for plugin paths still need a look. Tests should cover these cases. Launching from a foreign working directory should yield a BasePath under the program folder. A second instance should wait for a cooperating first instance to exit before it continues. Triggering a reload while the stop worker runs should not throw a collection-modified exception, and the stop should act on a whole list.